Several test classes in the Enterprise.Tests project each carry their own private copies of the same helpers. These include the NPOI routine that writes a one-sheet .xls/.xlsx fixture, a reflective field getter, a DataTable builder, and the reflection call into SolutionManage's private Builder…OptionXML methods. The copies have already drifted: one prefixes file names with "core5_", another with "qbank_" and writes only .xls. The tests should share one set of helpers with a single behaviour, so a fix lands in one place and new tests don't copy the code again. No test should lose coverage.

Right now StudentQuestionSolutionTests has its own static Sheet(name, rows). It builds a path in the temp folder with a hard-coded "core5_" prefix, picks HSSFWorkbook or XSSFWorkbook by whether the name ends in ".xls", writes the rows into "Sheet1", and returns the path. The solution test defines a local lambda, xml, which uses reflection to find SolutionManage's non-public "Builder" + part + "OptionXML" method and invokes it on the SolutionManage instance built for the SQLite database. PlanScreensTests and the question-bank tests keep near-identical copies of these and of Field/Get and Table. Any change to fixture writing or option serialisation would have to be made in three places.

I'll pull them into one internal static class, TestHelpers, in Enterprise.Tests and bring it in with `using static`. Call sites then keep reading Sheet(...), Field<T>(...), Table(...) without a prefix. A base class is the other option, but it would force the test classes into an inheritance chain they don't otherwise need. Static imports leave each class as it is.

The prefix is the subtle part. The shared Sheet must not add a prefix, because each caller used a different one. In this file every call passes the old prefix in the name itself: "core5_roster.xls", "core5_numbers.xlsx", "core5_wrong.xlsx", "core5_radio.xls", "core5_unit.xlsx". That keeps the file names unchanged and keeps these tests from clobbering another class's temp files. The extension check stays the same, so the roster reader and question reader tests still get both formats. The question-bank copy wrote .xls only. Under the shared version, any caller there that passes a non-".xls" name would now get .xlsx, so those call sites need a look.

OptionXml(part, option) makes its own SolutionManage using the one-argument constructor, so it no longer needs the connection-backed instance. That should be fine as long as the private Builder*OptionXML methods only serialise the option object and don't depend on the connection. I should confirm that before relying on it. The reflection lookup keeps the same flags (NonPublic | Instance), so a rename of those methods still fails loudly at the call.

Table in the shared form lets a column with no ":Type" default to string. Before, it required the type, so existing callers that always give one behave the same. Field<T> also searches public fields, which is a superset of the old private-only lookup. This file can then drop its System.Reflection and NPOI usings. The helper file itself needs System.Windows.Forms and System.Xml for the Find, Rtf and PropValue helpers that other classes share.

The tests themselves are the check. The roster, wrong-header, question-header and solution round-trip tests must still pass with identical assertions. If the solution test still inserts the XML produced by OptionXml and reads the plan back with the same values, that confirms the shared serialisation call matches what the inline lambda produced.